The spin puzzle handler still calls the shared next-value step and the panel's cached lookup through opaque names (`cu.bjn`, `panel.or`). Nobody can tell what those calls do without digging. Point it at the same readable shared helpers the other puzzle handlers now use, with behaviour unchanged.

In its click path, SpinPuzzleHandler works out the button's next value and index through `cu.bjn`, using the loop type, the IsBackward flag and ClickCount. If no next value is found, it returns before setting any state. In reset, it finds the button with `panel.or<Button>(text)` and zeroes the rotation of its first child. The other handlers are moving to `PuzzleUtil.TryGetNextValue` and `panel.FindCached<T>`, and GridPuzzleHandler is written against those names from the start. Leaving Spin on the unclear names would keep two spellings for one operation.

I'm only swapping call targets, so the argument order and the ref parameters stay the same. The early return when the step fails is kept. `TryGetNextValue` handles only "Loop" and "PingPong". It returns false for any other loop type or for a value it doesn't find. I still need to check that the spin buttons are configured only with those loop types. I also need to check that `FindCached` returns the same cached component `or` did. A test should pin down that clicking and then resetting a spin button gives the same states and rotations as before.